The T0 mock back-test view model has no constructor that takes a strategy type, so the back-test window for a T0 strategy's white list cannot be opened in a ready state. It needs to start with empty result collections, a default one-month date range that the back test accepts, the filter and view choices filled in with "show all" and "by symbol" selected, and a working filter on the by-symbol rows.

Right now the class declares BeginDate, EndDate, the result collections, and the filter and view-type lists, but nothing sets them up for one strategy type. Callers cannot pass a StrategyType, so the collections the view binds to are not created and the selections start empty. I am adding a constructor that takes StrategyType and sets Type. It creates the Results, DetailResults, ResultsBySymbol, ResultsByDay and ResultsDetailsSortByDate collections. It fills ResultFilterStrings from the four filter constants and ViewTypes from the three view constants, then selects show-all and by-symbol.

For the dates, I set EndDate to today minus 30 days and BeginDate to one month before that. As I read BackTestCommand, that end date is the latest it accepts, so the first run is valid without any edits. I still need to check that the command's comparison treats exactly 30 days as allowed.

I attach the isb predicate to the default CollectionViewSource view of ResultsBySymbol here, not in the view code, so filtering works whatever window hosts the view model. I subscribe PropertyChanged last, after the initial assignments, so setting defaults does not start reloads.

Tests should check the default dates, the initial selections, that the collections are empty and not null, and that changing SelectedFilterString filters the by-symbol rows.